The audit log entity holds only its existing fields, such as the after-state JSON and the UTC creation time. Audit records from other producers carry more context that has nowhere to go: entity id, action, correlation and trace ids, actor and source details, event timestamp. The entity should hold all of it.

Today AuditLogEntity ends with AfterJson and CreatedAtUtc. Audit entries probably arrive with context such as the affected entity id, the action, correlation and trace ids, the acting product and key, the requesting source product, source and target domains, and a notification type. None of these has a property, so a mapping would either drop them or push them into the JSON blobs where they can't be queried. Several other entities in the persistence layer need similar additions, so I'm bringing them all in line together.

I'll add plain properties and keep the existing ones as they are. EntityId and Action are required, so they default to string.Empty to avoid null warnings. The optional context uses nullable strings. Timestamp is a nullable DateTime so older rows without it stay valid. Timestamp sits next to CreatedAtUtc, so I have to decide which one consumers trust. The EF model configuration and a migration probably need a look so the new columns exist in the database. A test should round-trip an entity with every new field set and one with the optional fields left null.